When a new hidden-object item set is drawn, only the first pick follows the configured item weights. Later picks skew toward the wrong items. Every draw should pick each remaining item in proportion to its weight, so that item sets come out fair.

The draw builds `sum` as running totals of `drawProbabilityPerItem` and then picks the first index whose running total is above a random r below `total`. After each pick it takes the item's weight off `total` and removes that item's entry from `sum`, `filteredItems` and the weight list. The running totals after the drawn item still include its weight, though. The next draw's range ends short of the last totals, so the intervals no longer match the weights. The item right after a removed one swallows its share, and items near the end can become unreachable. Only the first draw is correct, as the old comment even admits.

Rebuilding `sum` from scratch each draw would also work. Since `total` is already updated incrementally, though, I'll subtract the drawn weight from every later entry before the `RemoveAt`, which keeps the prefix sums exact. I'll also fix the comment. A test should draw two of three equal items many times and check that the last item shows up in about two thirds of sets.